Several fields of the `AbstractLogic` partial class have long hex-like names that say nothing about what they hold. Examples are the unit's network object, its HP bar, its movable object, its action object and its appearance object. Reading the damage-text, aggro, targeting, walk-effect and skill-resource code means constantly looking up what each of these fields is, which slows every change to this class. These fields should have readable names that match their roles, in every partial file of the class, with no change to gameplay behaviour.

`AbstractLogic` is split across several partial files, and they all reach the same fields through names that carry no meaning. In this file:
- `c5a0242e52d7661b2229ac0a1b72a457d` is clearly the `NetworkObject`. `IsMyCharacter()` is called on it to pick the "n0"/"n1" head prefix for critical hits, and it is passed to `Network.Instance.SetAggro`.
- `c9c0ffb2df8a823fa3af83b35c4c885eb` is the HP bar. It swaps between `InGameHPBar.HP_SPRITE.TARGET` and `MONSTER` when targeting starts and stops.
- `c24f5840894b819b0221c61feef13c2b7` is the movable object. `CheckWalkEffect` null-checks it and then asks `IsMoving()`.
- `caad3f6f3d9e3dc2f15400a5e6b0e271b` is the action object, and `cba90017ffd43b87251755c1518eca280` is the appearance object. Both are used when an attack resource is found for `ServerActionIndex`.

Nothing is broken. The cost is purely in reading and changing the code.

I plan to rename these fields to `networkObject`, `hpBar`, `movableObject`, `actionObject` and `appearanceObject`. The other partial files share the same fields, so the rename has to land in all of them at once, or the class stops compiling. That covers the input and move handling, the post-attack logic, and `UpdateAI`/`UpdateActingAndLogicState`. In those files I also rename the attack mode field to `mAttackMode`, the action queue to `actionQueue`, and the targeter set to a descriptive name. The field declarations probably live in yet another partial file and need renaming there too. I am deliberately leaving the opaque method names alone for now, such as `c192cc6d62aed529af6755a88c5b82c9d`, `cdba71c1d896d8d23f79878b3407e2a73` and `cd7d0e6b6e199c9debac9c0678d2c7fcb`. Renaming them means touching every caller in other classes, and I would rather keep this step limited to the class's own fields.

Name clashes are the main hazard. `ActionObject` is already a type, used for static calls like `ActionObject.IsCancelableAction`. C# resolves `actionObject` and `ActionObject` separately by case, so a call such as `ActionObject.IsCancelableAction(actionObject.GetCurrentActionIndex())` still reads and binds correctly. I still need to check two things:
- whether any method in these partials has a parameter or local already called `networkObject`, `hpBar`, `movableObject` or `actionObject`, which would silently shadow the field;
- whether subclasses reference the old names, if the fields are protected.

If any of these fields are serialized by Unity, renaming them would drop the values saved in prefabs and scenes unless the old name is kept for serialization. That needs a look before I commit to plain renames. Any reflection or string-based lookups of the old names also need a look.

Behaviour must stay identical. The null checks stay exactly where they were: the `== null` test in `CheckWalkEffect`, the implicit bool checks on `movableObject`, and the `!= null` checks before `SetAction`. No conditions or ordering change.

A test should pin down that:
- only the player's own character gets the critical/normal head prefix on damage text;
- `SetAggro` still receives this unit's network object;
- the HP bar switches to the target sprite on target set and back to the monster sprite on clear;
- the walk effect still follows `IsMoving()`;
- a matching attack resource still drives both the action object and the appearance object for the server action index.

A clean compile across all partials is the first check. A quick play-through of attack, skill, death and respawn is the second.